The XML round-trip test builds its own single-object "Family" package by hand, copying the setup that the delta publisher tests already have. The two copies can drift apart. The round-trip test should use the same family-package fixture so both test classes check the package shape the library actually produces.

In DeltaPublisherTests, FamilyPackage(Guid revision) builds a package as the library does: one object, one object type named "Family", in Package.LIBRARY_SCHEMA_URI, with the given revision. FamilyType returns the first object type of the first object. Both are private to that class. SaveToXmlThenLoadXmlGivesThePackageBack rebuilds the same structure inline, setting ObjectID, TypeName, TypeNamespace and TypeRevision itself. I should check whether FamilyPackage sets the same ObjectID "fam-1", so the round-trip assertions still see what they expect.

I'm making both helpers internal rather than moving them into a separate shared fixture class. That keeps the change small, and the test assembly can already reach internals. The round-trip test then calls DeltaPublisherTests.FamilyPackage(rev) and FamilyType(package), and adds its packets to the returned type as it does now. The test should still pass unchanged: packets survive SaveToXml/LoadXml, including the "ä" character and the 0, 1, 255 bytes.